On Mono, typing in the filter box of the address-book picker (and the city picker) leaves the grid in a bad state. The grid grabs the focus, or its current row is wrong after a filter that matched nothing. Picking a row afterwards can then return the wrong entry. Filtering should keep the focus in the text box, and a later row pick should return the row the user chose.

Right now FiltrirajListu2 assigns RowFilter only when it has changed, and only after that does it set grdGrid.DataSource to null and rebind it to the DefaultView. The order matters. Mono's DataGrid is still bound while the filter changes, so it reacts to the view being rebuilt. It takes the focus, which is why txtFilter_TextChanged calls txtFilter.Focus() again. It can also hold on to a stale current row, for example after a filter like "x" that leaves no rows, followed by one that matches several. I will unbind before the RowFilter assignment and rebind after it. The grid then never sees the change while bound. With that order the re-focus workaround in the TextChanged handler is no longer needed.

The city picker has the same pattern and needs the same reordering. The tests should type a no-match filter, then a broad one, select a row by index, confirm, and check that the chosen entry (city 23000, "Gama") is the one returned.